On a fresh install, the default audio settings land on the wrong channels. The code that creates first-run settings writes its volumes in the order music, ambient, fx, ui, master. The rest of the game reads those slots in mixer-type order. As a result the master volume starts at the music level, music starts at the ambient level, and so on. New players should start with each channel at its intended default.

When startManager finds no gameSettings, it builds the audioVolume, audioVolumeSave and audioMute arrays with five slots. It fills them on the assumption that index 0 is music, 1 ambient, 2 fx, 3 ui and 4 master. The options code probably indexes these arrays by eAudioMixerType, which is master, music, ambient, ui, fx. For example, the options test reads saved.audioVolume[(int)eAudioMixerType.Master] and expects VolumeMaster to start at the 0.67 default. That means the mixer currently gets 0.8 for master and 0.67 for fx. The cause is a mismatch in index order, not wrong values.

I keep the per-channel values and move them to the slots the enum expects: master 0.67, music 0.8, ambient 0.58, fx 0.61. I also update the comment to point at eAudioMixerType. Ui stays at index 3 in both layouts, so it needs no change. I could instead index by (int)eAudioMixerType.X, which would keep this from drifting again. For now I reorder the literals to match, with the comment naming the enum. Settings that were already saved with the old order are left alone. A test should start with no settings, open the options and check that VolumeMaster equals 0.67·100−80 and that each slot holds its channel's default.